Gameplay tuning numbers, such as the ship's push strength and its right-hand travel limit, are hard-coded as bare literals here and in many other files. Changing one means hunting through the code. The same values should live in one shared place, so tuning stays consistent and cheap.

Right now the input handler pushes the ship with a literal force of 130, using a negative x component for A and a positive one for D. D only applies while x is below a literal 1000, and A only while x is above 0. Inside those bounds, holding both keys cancels out. Other classes have the same kind of literals (fan distance, gravity, beam cooldown), so I am moving them all into one shared Constants class. Here I use Constants.SHIP_FORCE for the force, negated for the left push, and Constants.SCREEN_WIDTH for the right bound. Reusing the screen width is better than inventing a separate ship limit, because the bound is really the playfield edge.

The left bound stays at 0. The comment still says "between 0 and 1000", so I need to check that SCREEN_WIDTH really holds 1000, or else update the comment. A test should check four things: D applies force just below the bound and none at or past it, A applies none at or below 0, and the two pushes are equal and opposite.